In CursorCtr, the static dictionary that maps each cursor style to its texture is called `cursor`. Inside a class that is all about cursors, that name reads as if it meant the current cursor, not a lookup table of textures. Anyone working on Apply or the static constructor has to stop and work out what `cursor[style]` returns. I'd like the field renamed so it plainly says it holds the texture for each style. Behaviour must not change: the same styles, the same resource paths, None still mapping to the default cursor, and the same throwing on unknown styles.

Today CursorCtr keeps a private static Dictionary<EnumList.CursorStyle, Texture2D> named `cursor`. The static constructor fills it. None maps to null, which the summary says means Unity's default cursor. Wait, Drag, Draw, DrawMini, Ruler, Brush, Straw, Extrude and Offset each map to a Texture2D from Resources.Load under Textures/Main/Cursor. After that the constructor calls Resources.UnloadUnusedAssets, relying on the dictionary to keep those textures referenced. The Apply overload that takes a style indexes the dictionary and passes the texture on to the other Apply overload, along with the x and y offsets.

The problem is only the name. In this class "cursor" could mean the style, the active cursor, or the system cursor. When `Apply(cursor[style], ...)` appears next to a Unity cursor API, it looks like it indexes into the cursor itself. Calling the field `cursorTextures` says exactly what it holds: the texture for each cursor style. The summary comment above it already describes it that way, so the name then matches the comment.

I will keep this a pure rename. The code might also suggest swapping the Add calls for a collection initializer, or using TryGetValue in Apply so an unknown style doesn't throw. Both would change structure or behaviour, and the comment in Apply already documents the KeyNotFoundException as the expected result for a style that isn't registered. Mixing a behaviour change into a readability change would make both harder to review, so those ideas stay out. The field stays private static, the keys and paths stay as they are, and the UnloadUnusedAssets call stays after the loads so the textures are still held when it runs.

The field is private, so every reference to it should sit inside this class: the ten Add calls in the static constructor and the lookup in Apply. I'll rename all of them together and check that nothing else in the file still uses the old name. If some code elsewhere reached it through reflection by the name "cursor", it would break, so a quick project-wide search for that string is worth doing. I don't expect to find any. The private `offset` field and the texture-taking Apply overload are left alone.

Since nothing should change in behaviour, a test should fix the existing contract rather than anything new. Apply with None should still reach the texture overload with a null texture. Each loaded style should produce the texture loaded from its path. A style that was never registered should still throw KeyNotFoundException. If the project has no test harness for static Unity helpers, a compile check and a quick in-editor switch through a few styles, such as Wait, Drag and None, is a reasonable check.